Some public property names in the app's view models are misspelled. The hub deposit navigation request has `Toccount`, and the void transaction command has `Trasaction`. These typos get copied by every caller and make the code harder to read and search. They should be spelled correctly everywhere they are used.

Right now the nested `Request` class of the hub deposit view model exposes the destination account as `Toccount`. When the user moves on to the deposit screen, the navigation code sets `Toccount` from `ToAccountSelector.SelectedItem!.Model`. The navigated-to handler reads it back and either clears the selection when it is null or wraps it in an `AccountViewModel`. The property is meant to be `ToAccount`, which matches the selector's name. I'll rename it in all three places. The null check that makes the user pick an account again stays exactly as it is. The same kind of typo exists on the void transaction command's `Trasaction` property, which the sale, debt and deposit detail view models set in their setters. That command's definition needs the rename too.

I'm renaming outright rather than keeping an alias for the old name. These are internal app types, so an alias would only keep the misspelling around. The compiler will flag any caller I miss. Still, anything that binds or reflects on the names as strings probably needs a search by text as well. No behaviour changes, so a build plus the existing navigation and void tests should be enough.